When donation history is served from the local cache (for example after a failed fetch), each record's event, team and constituent ids come back empty. The cache stores those ids, so a cached record should keep the same context it had when it was saved.

Right now EventId, TeamId and ConstituentId are get-only pass-throughs. Each returns Context's value, or an empty string when Context is null. The cache writes them out as columns, but when it reads a row back it has nothing to set them on. Going by its doc comment, Unflatten then creates a missing Context and assigns each id its own current value read through that context. That is a no-op, so the stored ids are lost. I could hold the ids in separate backing fields and copy them in during Unflatten, but that keeps two copies of the same state that can drift apart.

Instead I'll give each property a setter that writes straight into Context, creating an EventContext when it is null. The getters keep their empty-when-null behaviour. Unflatten then only has to make sure a context exists. I still need to check its body so that no self-assignment remains. The test should give one history record a context of E1, T9, C7, load the history through the failed-fetch path, and assert that the first summary's Context carries those three values.